Purchase order lines do not round-trip. When a saved purchase order is opened again, the line list comes back under column names that the order form does not use when it saves, so editing and re-saving a PO cannot read its own lines. Creating a PO from the reorder alert should also give each ticked item a line at its inventory cost with a quantity of one. Both paths should hand the detail form line data in the shape its save routine expects, and tests should guard this.

The PO item list query currently returns most of its columns under their raw pO-prefixed names, such as pOUnitPrice, pOQuantity, pOTaxAmount1 and pOSeq. The two extra item value columns are labelled with the configurable item header text. It has no Status column. fPODetail.BindPOItem binds that table, and fPODetail.Save reads each line by plain names: UnitPrice, Quantity, TaxAmount, TaxPercentage, ColumnItemValue1, Status and so on. None of those names exist in the table, so a reopened order cannot be saved back. I am aliasing the query to those names and adding a constant 'False' Status. I keep the header-labelled code, description and unit columns as they are, along with the item-column ID, because the grid probably still shows them.

In the tests I check that the listed PO item row has every column Save reads, looping over the full name list so a failure reports the missing name. I also check that Quantity carries the stored value of 5. That catches a column that exists but is mapped to the wrong field.

For the reorder path, opening a new fPODetail runs fPODetail_Load, which stops at StringTable 29415 in BindVendor before it reaches BindInventoryList. So I set InventoryIDList on the form and call BindInventoryList directly. I then read the form's _itemTable and assert InventoryID, a Quantity of 1, and a UnitPrice equal to the item's cost. That assertion needs a known cost, so the inventory helper gets a non-zero Cost of 12.5. I use the second ticked item, already chosen in the alert test, so the check follows the real selection.